The hints dialog and the clues dialog each repeat the same steps when a free item is due: add one item, update the on-screen counter and save the game data. Only the stored time, the item count and the countdown differ between them, so any change to how a free item is granted has to be made twice and can drift between the two. I want one shared place that grants the free item for either dialog. Players should see the same behaviour as today: the countdown while waiting, and the count going up by one when an item is due.

Right now the helper FreeItemDue only decides. It parses the stored time, adds DataManager.Instance.MinutesBetweenFreeItems, and if DateTime.Now is at or past that point it writes now into the stored time, hides the countdown and returns true. Otherwise it shows the countdown, starts it toward the next free item and returns false. The work that follows a true result sits in each caller: OpenHintsDialog increments HintsAvailable, and OpenCluesDialog increments CluesAvailable. Each then sets counterText and calls DataManager.Instance.Save(). That copied block is the duplication. The helper can't absorb it today because it doesn't know which count to touch.

My plan is to pass the count by ref next to the stored time, along with counterText, and let one private method do everything. I'll call it GiveFreeItem, since it no longer just answers a question. I'm choosing this over keeping the bool and sharing a smaller increment helper, because then every caller would still have to remember the if and the Save. I'll also flip the condition so the waiting case returns early: when DateTime.Now is less than nextFreeItem, it shows and starts the countdown. The due branch keeps the same boundary as before, DateTime.Now at or past nextFreeItem counts as due. It hides the countdown, stores now, increments the count, updates the text and saves. Both dialog methods become a single call, and the doc comment needs rewriting to match.

Passing fields of gameData by ref is fine as long as GameData is a class. It probably is, since the current code already passes FreeHintTime by ref through the same local. The times stay local strings written with ToString and read back with DateTime.Parse, as before. A test should check three things. First, a stored time older than the interval raises the count by exactly one, updates the text, stores a new time and saves. Second, a recent time leaves the count alone and starts the countdown. Third, hints and clues don't touch each other's fields.